The InstanceExecutor keeps the library it works on (its Instance) in a private field named `yr`. That name tells a reader nothing, yet nearly every method reaches through it: album covers, trash handling, orphan cleanup, event merging, tag indexes. Anyone reading the trash or deletion code has to remember what `yr` is before the logic makes sense. I want the field to carry a name that says it is the library, used the same way across every part of the class. The point is readability, so behaviour must not change.

InstanceExecutor is a partial class spread over several files. It stores the Instance handed to its constructor in a private field `yr`, and the public `Library` property simply returns it. Every method that touches the store goes through that field. The album cover check looks up `yr.Index.PictureFiles`. The trash paths call `yr.Links.RemoveAll` for Album_To_Folder links and `yr.Records.Remove` for trash records. The orphan sweep in `Executer_DeleteOrphanedFiles` builds its linked and trashed sets from `yr.Index.PictureFileLinks` and `yr.Records`, and its candidate orphans from `yr.Index.PictureFiles`. The name gives no hint of any of this. It sits next to other unclear names such as `ys`, `yu` and `yv`, so the deletion code is harder to follow than it should be.

I'm renaming the field to `_library`. That matches the existing `Library` property and the word the comments already use for the data. The other route the code offers is to drop the field and have every call site use the public `Library` property. That would also work, but it turns a plain field access into a property access at dozens of sites. It also blurs the boundary between internal use and the public surface. A private field with a leading underscore keeps the current shape and only fixes the name. I'm leaving `ys`, `yu` and `yv` alone for now so the change stays a single, easy-to-review rename.

Because the class is partial, the field is declared in one file but used in many. The declaration, the constructor assignment and `Library => yr` all have to change together, along with every use in the other parts. Those uses include `Build`, `TrashedIds`, `IObj_IsDeleted`, `PictureFile_TagUpdate`, `LiveAlbum_Refresh`, and the event re-linking code that moves `PictureFileLinks` from one event to another. Any use I miss fails to compile, so the compiler acts as the checklist. I still need to search the project for other references to `yr`. Those could be members elsewhere that happen to share the name, or reflection and serialization that names the field. Those probably don't exist for a private field, but I'll check.

In this file the change touches the cover rebuild check and the per-file owner lookup that sends sole-owned pictures to the trash. It also touches the two paths that move an album to the trash and unlink it from its parent folder, the bulk purge that counts trash records against picture-file links, the two `MarkDeletedPermanently` executors, the orphan sweep, and the final album removal. In each place the logic stays exactly as it is. For example, links are still removed before `Executer_DeleteOrphanedFiles` runs, the trash entry is still removed before the existence check, and the `owners.Count == 1` rule is unchanged. Only the receiver's name differs.

There are few edge cases, because nothing semantic moves. The one risk is a local variable or lambda parameter already called `_library` in some method, which would shadow the field or clash with it. A search before renaming rules that out. I'll also keep `??=` in `Build` pointed at the same field, so `Index` still gets initialized on first build.

Since this is a pure rename, a new test won't show much. The existing tests on the trash and purge paths are what matter, and they should pass unchanged. Those cover moving an album to the trash and restoring it, permanent deletion leaving shared pictures in place, and the orphan sweep sparing trashed and protected files. If coverage is thin, one worthwhile test would delete a PictureFileParent permanently and assert two things: pictures it solely owned disappear from `Index.PictureFiles`, and pictures linked to another parent survive.